The project doesn't compile cleanly because `DRASATIX.WPF.Tools.Physics.Physics` is imported as if it were a namespace, though it is a type whose members we call unqualified. The `using` directives across the instrument view models need cleaning up. Static helpers should resolve, and unused imports should go, so the build is clean and warnings stay meaningful.

Right now this file imports `DRASATIX.WPF.Tools.Physics.Physics` with a plain `using`. The name points to a type, not a namespace, so the directive can't bring its members into scope. The code here probably calls those physics helpers without qualification. The fix is `using static`, which keeps every call site as it is. Qualifying each call with `Physics.` would also work, but it touches far more lines for no benefit. The same misuse shows up in other files with `Configuration`, `GeneratorTools`, `FileHandling`, `WindowUtil` and `IntToImageConverter`, so I'm fixing all of them in one pass.

While I'm here, I'm dropping the imports this file looks not to use: `EldeTra.instruments.Pelnedex` and `EldeTra.lib.Instruments`. I still need to confirm no type from those namespaces is used further down, including extension methods that only resolve through an import. A static import can also create ambiguity if `Physics` has a member whose name clashes with a local member, so the build has to confirm every call still binds to the intended method. A clean compile with no new warnings is the real test.